While a loose asset is still loading as one type, a second request for the same asset id as a different type should be refused at once with InvalidAssetReferenceException. The first load should carry on and finish normally. Mixed-type requests for one id must not break or corrupt a load already in progress.

The test today only awaits a single Load<ModelAsset>(id) for the loose asset and checks its raw data, "MDL loose". Nothing covers a second request for the same id under a different type while the first is still in flight. That is the case where the locator could hand back the pending task of the wrong type, throw in an unhelpful way, or disturb the running load. I want the wrong-typed request to fail with InvalidAssetReferenceException and the model load to finish untouched. The type check on pending loads probably lives in the locator's load path and still needs a look there.

To hit the in-flight window reliably, I take the lock on AssetLocator.Instance around both calls. The locator's own lock then holds the load back, so the texture request arrives while the model load is pending. No timing or sleeps are needed. The test checks two things. First, the texture task is already faulted when the lock is released, with InvalidAssetReferenceException as its inner exception. This means the refusal is synchronous and not queued behind the load. Second, awaiting the model task still yields "MDL loose", and the later metadata query is unchanged.